The update client hard-codes the service build number 1 when it creates its self-update helper, and it writes the bytes-to-megabytes divisor inline. The build number should come from one named value so that bumping the build cannot miss a spot. The attachment size shown in log messages should stay the same.

Right now the view model builds `_selfUpdate` with `new SelftUpdate("US", LOG_NAME, updateconnString, 1)`. That trailing 1 is the service build the client reports. It is a bare literal, and `SelftUpdate` can throw `WrongSGVersionException`, so whoever bumps the build has to find this call. I'll pass a class-level `CONST_CurrentServiceBuild` instead. Its value stays 1 for now, so version checks behave exactly as they do today. Keeping it next to `LOG_NAME` makes it the single place to edit.

For the same reason, the attachment size log divides `S002_Size` by `(1024 * 1024)` inline. A `BytesToMegaBytes` constant equal to 1048576 keeps the division in double and the `#,##0.000` format, so the logged text does not change.

Both constants have to be declared in this class, because nothing else changes. A test should check that the build value passed to `SelftUpdate` is still 1. It should also check that a known byte count logs the same megabyte string as before.